The resize routines for text parts (ResizeLine01, ResizeLine02, ResizeCurve01, ResizeCurve02 and the circle case before them) compute their horizontal and vertical scale factors with an explicit cast to double on values that are already double-precision rectangle sizes. The casts add noise without purpose and suggest to readers that an integer division is being guarded against, which is not the case. I want these scale computations to read plainly, with no change to how resizing behaves. The same kind of tidy-up is going on in related geometry helpers.

Every resize method here starts the same way. It takes base.Bounds as a RectD named old, then computes scaleX as newBounds.Width divided by old.Width and scaleY as newBounds.Height divided by old.Height. The numerator carries a (double) cast. newBounds is a RectD too, and its Width and Height are probably already double; the helper elsewhere assigns plain double results straight to a rectangle's Width and Height, which points the same way. If so, the cast changes nothing. The division is floating-point either way.

The cast is misleading rather than wrong. A (double) in front of a division usually means "prevent integer truncation", and a maintainer seeing it ten times might think RectD once held integer sizes, or that one of these sizes is integral. I'll drop the cast and leave the expressions as plain double divisions. I won't add a local helper for the shared scale computation. The methods go on to differ in how they use the factors, and pulling out only these two lines would not make the file clearer. The change stays at removing the redundant conversions, matching the small cleanup in the margin helper, where the temporaries ww and hh are folded into direct assignments.

Edge cases stay exactly as they are. If old.Width or old.Height is zero, the division still gives infinity or NaN, just as it does with the cast. Any guarding for that belongs in a separate change and is not what I'm doing here. Before committing, I still need to confirm that RectD.Width and Height really are double. If either were float, dropping the cast would still produce a double result, because the other operand promotes. But if both were integral types, the meaning would change. So that check is the one thing to verify.

A test should pin the behavior. It should resize a line, a curve and a circle text part by a non-integral ratio and check that the resulting character positions and bounds match what they are today. That shows the scale factors are still fractional and unchanged.